The shooting component keeps two boolean fields named check1 and check2 and a loop variable named tmp. None of these names says what it tracks, so a reader has to trace every use to understand the no-ammo sound gating, the mid-aim weapon swap and the next-weapon search. The comments even lean on the opaque names. I want these renamed so each one states its purpose and the comments read naturally. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the gameplay scripts.

In Update, check1 gates the no-ammo sound. When the current weapon's status is Empty and check1 is false, it sets check1, zeroes shootTimer and plays SoundsLibrary.NoAmmo once. The flag is cleared in three places: when the status is NeedReload and a reload starts, when a shot fires, and in the else branch when the outer condition fails, which the comment calls a miss. So the flag really means "the no-ammo sound has already been played". check2 is used only while aiming during a weapon change. Once layer 2 reaches IdlePoseOnChangeWeapon, it deactivates previousWeap, activates currentWeap and sets the flag. When the layer leaves that pose with the flag set, it clears the flag and returns weapState to Ready. So it records that the weapon models have been swapped in this change cycle.

The problem is purely readability. The comments already describe these roles, but they have to name check1 and check2 to do it, which shows the names carry no meaning. I will rename them noAmmoSoundPlayed and weaponModelsSwapped. These say what each flag asserts, which matches how each is set and cleared, and both read correctly as conditions in expressions like !noAmmoSoundPlayed. In the weapon-cycling block, tmp holds the index of the candidate next weapon as the loop steps through the enum, wraps to 0 when next + 1 exceeds weaponList.Count, and skips NotAvailable entries. Calling it next fits that role.

I considered a bigger restructuring, for example replacing the two flags with a small state enum for the change sequence, or moving the sound gating into the audio side. I decided against it. The task is to make the current logic readable without touching it, and a state machine would alter control flow in timing-sensitive animation code. A rename is mechanical and easy to review.

The edge cases are about getting the rename exactly right. Every read and write must map one-to-one: the declarations, the comments, both comparisons in the change block, the one set and three resets of the sound flag, and all six uses of the loop index, including the wrap and the final assignment to currentWeap. Both fields are private, so I expect no other script to reference them. Even so, I will search the project for check1, check2 and this tmp to confirm nothing serialized or reflected depends on the old names. Unity serializes only public or [SerializeField] fields, so the names of private non-serialized fields shouldn't matter for saved scenes. The loop still relies on countAvailableWeapons > 1, and I will leave that comment as it is.

Along with this file, the same pass renames unclear flags elsewhere. In randomGenSupp, twoThread becomes threadOnWork, paired with genOnWork, and resultRaycast becomes placeFound, since it holds the NavMesh.SamplePosition result that the distance checks then veto. I will reword the comments that mention the old names so they stay accurate.

For testing, behaviour should match from before the rename to after. Firing an empty weapon at an enemy should play the no-ammo sound once and not again until a shot, a reload trigger or a miss resets it. Switching weapons while aiming should swap the models exactly once at the idle change pose and return to Ready when layer 2 leaves it. Cycling weapons should skip unavailable entries and wrap past the end of the list. A compile check will catch any missed reference.